Pressing back while the map's mini menu is open, with no other menu open, quits the game. It should close only the mini menu and leave the game running. Also, starting into the world should log no errors from the focus and remote-settings listeners.

MenuManager's back handling ends in Application.Quit() once no menu is open. The map's mini menu is not a MenuManager menu, so back skips past it and quits. I plan to return early when HUD.Instance exists and HUD.Instance.MiniMenuBgClick is active. MiniMenuButton probably already closes itself on back, so MenuManager only needs to stay out of its way. Making the mini menu a real managed menu would be a wider change. The null check on HUD.Instance matters for scenes that have no HUD.

In the boot test I'll add a step before the side menu's FAQ and quit checks. Click the MiniMenuButton, press Back, then assert MiniMenuBgClick is inactive and Application.isQuitRequested is still false. I'll also wrap Boot.ToWorld in LoggedErrors and assert it stays empty, because the start sends focus and remote-settings events to listeners that might throw. The calendar work, with CalendarButton reading ShownOnStartUp, lands alongside this.